Batch opening and closing and the non-tendered batch entries don't build against the current store record. The tender-total updates for opening and closing amounts, the order-history entry and the journal entry all read a store identifier property that the session's store object no longer has. Neighbouring code already reads the store's ID for the same purpose. The goal is to restore a clean build and have every one of these batch writes record the current session store's identifier under STOREID, as the rest of the business objects do. Their hashtable contents and behaviour should otherwise stay the same.

In this file four places put a "STOREID" entry into a hashtable by reading ((SessionRMS)rule.Session).Store.StoreID. One is the opening tender-total update, which sends ID, OPEN, OPENFOREIGN, BATCHNUMBER and the old values. One is the closing update with CLOSE, CLOSEFOREIGN, OLDCLOSE and OLDCLOSEFOREIGN. The other two are the order-history hashtable passed to CommandUpdateBatch.CreateNonTenderedTranEntry and the journal-entry hashtable. The store record the session exposes now identifies the store through ID. The order business object already assigns Store.ID into its StoreID_ field, and the example host builds the session with new recStore { ID = 1 }. StoreID no longer resolves.

The fix is to read Store.ID at all four sites, keeping the hashtable key "STOREID" exactly as it is. The commands that consume these tables probably look the value up by that key, so renaming the key would break them silently at runtime instead of at compile time. I could add a StoreID alias property on the store record to avoid touching callers. That would leave two names for one value, and the other files in this rename are already moving callers over, so I'll follow that pattern. The boxed type placed in the hashtable should be checked too. If the commands cast "STOREID" to a specific integer type, ID has to have the same type StoreID had, or the cast fails at runtime. That is worth a look in CommandUpdateBatch and the tender-total command.

Beyond these four sites, I need a search for any remaining Store.StoreID uses in the project, since the whole build depends on them. A test should open and close a batch and write a non-tendered entry for a session whose store ID is something other than the default. It should then assert that the tender total, order history and journal rows carry that store ID. Using a non-default value matters because a test with the default store wouldn't tell a correct value apart from one that merely happens to match.